The schema command run from ISS_O_PROVODNICI breaks on ordinary drawings. Pipes drawn with Form5_CIJEV and some fittings store their data under MELREMEXObjekt, not ISSObjekt. When they are in the selection, the schema build fails. Some fittings also write a type code or a neighbour marker that the schema logic does not recognise. When a second pipe, siphon or fitting of a kind already in the schema is placed, it does not come out right. The schema on layer ISS_SHEMA should show every selected pipe and every connected elbow, however each one was drawn.

The reading loop takes the XData of each selected block reference with GetXDataForApplication("ISSObjekt"). It skips the first TypedValue, which is the application name, and fills Cenx, Cdn, Ctde and the other fields up to Cnap3 by position. The comment already warns that a block without ISSObjekt data gives Nothing, and that For Each over Nothing throws. Pipes from Form5_CIJEV and some fittings keep their data under MELREMEXObjekt, so any selection that includes them throws partway through. The caller then falls back to ISshema1, and the schema comes out without those pieces.

The smallest fix is to try ISSObjekt first and fall back to MELREMEXObjekt with If(a, b). A block that carries neither still gives Nothing and still throws, as it does today. I keep that behaviour, because a block with no data of either kind has nothing the schema can use. I reword the comment to say so. Rewriting the loop around a null check would also skip unlabelled blocks without notice, and that is not what I want here.

Reading the data is not enough, because the values differ too. Some fittings write their type code without the trailing "REAL" that every comparison further down expects, for example "ISSOe90_" where the code looks for "ISSOe90_REAL". Others use a MELREMEXO prefix. Some write "MelremexObjekt" in the neighbour fields where ISSObjekt blocks write "IssObjekt". I normalise these right after the loop. I replace "MELREMEXO" with "ISSO" in Ctip. I append "REAL" when Ctip matches "ISSO*_", and I map "MelremexObjekt" in Cnap2 and Cnap3 to "IssObjekt". Changing every comparison downstream would touch far more code, so I bring the input into one form instead. The Like pattern only fires when the code ends in an underscore, so codes that already end in "_REAL" are left alone.

The second problem is in the insertion branches. Each branch either creates the block and inserts it by btr268_.Name, or, in the Else branch, inserts by a name it rebuilds. Those rebuilt names do not match what the blocks are called. The siphon uses "ssifon" & rez_razm. The fittings add rez_razm. The pipe adds rez_razm, rez_oznaka and a date made from datum, dan, Mjesec and Godina. That makes the pipe name different every day, which goes against the comment that pipe blocks are keyed on length alone, as in "sISScijev_24_69". So the second pipe, siphon or fitting of a kind points at a block that does not exist. I change the names to "sISSsifon", to "s" & type & "_" & rez_oznaka, and to "s" & type & Duzina_cijevi2. I still need to check these against the names the creating branches give, so that both paths agree.

Other things to check: that Duzina_cijevi2 is already computed, with its leading underscore, before the pipe's Else branch runs. I should also check that rez_razm is not needed anywhere else to tell blocks apart. If two fittings of the same type and designation differ only in size, they now share one block. I need to make sure the size is not lost when they are inserted, probably because the Dn values are passed separately to insert_shema_objekt.

The tests should build real drawings through the forms and then run the same sequence the command runs after its preamble. That means making ISS_SHEMA current, calling ISshema, falling back to ISshema1 if it throws, and restoring the layer. One test draws three connected elbows and checks that elbow references named sISSOe90_REAL0_110 and sISSOe90_REAL270_110 appear on ISS_SHEMA, with one at (600,500,0). A second test draws one elbow and two pipes of equal length. It checks that exactly two sISScijev_100 references land on ISS_SHEMA, which exercises both the reading fallback and the Else naming path.